In PickupGroup, the code that hands pickup entries out to spawners uses vague local names like list and num. Readers have to work out what each one holds. The names should say plainly what they mean, and the random one-entry-per-spawner assignment should behave exactly as it does now.

Right now the method gathers every EntityPickupSpawner under the object into a local called list. It caps the loop at num, the smaller of the spawner count and m_pickups.Length. On each pass it picks a random index, calls OverridePrefab on that spawner with the entry's PickupPrefab and ActivatableObjects, and then removes the spawner from the list so no two entries land on the same one. The logic is fine. The names just don't tell you that the list holds spawners or that num is how many entries actually get assigned. I'll rename them to spawners and assignedCount. That matches the clearer-naming cleanup going on in nearby classes such as SpawnPoolEncounter and PayloadCart.

This is only a rename of locals, so I'll leave the loop shape, the Random.Range bounds, the RemoveAt call and the final Activate(null) alone. Both names are local, so nothing outside the method needs updating. The existing comments still describe the behaviour correctly. A test, if one is written, should pin down what already holds: each entry goes to a distinct spawner, and any spare entries or spare spawners are left untouched.